The InTouch Connect update tray icon misbehaves on clicks. A right click, which should only open the Exit context menu, also triggers the "update available" prompt. A double click brings the prompt up more than once, since both the click and the double-click handlers fire. The prompt should appear once, and only on a single left click or a balloon-tip click. Separately, the save dialog used to choose where the installer is downloaded is never disposed after use. It should be released once the download step is finished, whether or not the user confirms it.

Right now the NotifyIcon has notifyIcon_Click attached to Click, DoubleClick and BalloonTipClicked. Click is raised for any mouse button, so a right click on the icon shows the Exit context menu and also starts the update prompt. A double click raises Click and then DoubleClick, so the handler runs twice. That probably means two prompts back to back, or a second one once the first dialog closes.

I'm replacing both subscriptions with a single MouseClick handler that checks e.Button == MouseButtons.Left before forwarding to notifyIcon_Click. MouseClick gives me MouseEventArgs, so the button filter is easy. A double click still produces one MouseClick, so double-clicking behaves like one left click instead of two. I could have kept Click and tracked state, or guarded inside notifyIcon_Click, but the button isn't exposed on plain EventArgs. A re-entrancy flag would also hide the cause rather than fix it. BalloonTipClicked stays as it is, because it has no button semantics and should still open the prompt. Middle clicks are now ignored as well, which I think is fine. The lambda passes MouseEventArgs into a handler that expects EventArgs, and that compiles.

The SaveFileDialog is a component created on every prompt and never disposed. I'm wrapping it in a using block around the existing logic, which stays the same: the file name comes from ITC_APP_SETUP_NAME and GetLatestVersion, the dialog is shown, the download runs only on OK, and success is judged by File.Exists before hiding the icon and calling Application.Exit. Application.Exit is still called from inside the using block, which is fine because disposal runs as the block unwinds. For testing, a manual check should confirm that a right click shows only the menu and no prompt. It should confirm that a double click gives exactly one prompt, and that a left click and a balloon click each give one. It should also confirm that cancelling or confirming the save dialog still behaves as before.